The app's startup and alert-handling code is hard to read and easy to get wrong. Event-aggregator subscriptions use raw numbers such as 10009 and 10002 instead of the named event types from the shared library, so it is not obvious which events are meant. Locals carry unclear names like `komponisten` and `objRabbits`, and there are redundant casts around dispatcher calls and message payloads. I want this cleaned up so the intent is clear at a glance. Behaviour must not change: the same events are subscribed and handled, and the consumer still starts and stops as it does now.

Right now the `App` constructor creates an `IocBootstrapper` held in a local named `komponisten`. It calls `Initialize` on it and takes an `IMQConsumer` into a local named `objRabbits`. It wires `RaiseAlert` to `Consumer_RaiseAlert` and subscribes to event 10009 so that exit disposes the consumer. After it resolves `objSettings` and `objProxy`, it starts the consumer on the "AlertSub" exchange and the machine's queue. `OnStartup` subscribes `HandleApplicationShutdown` to 10009 and `HandleShowAlertMessage` to 10002. `Consumer_RaiseAlert` marshals work to the UI thread with `Current.Dispatcher.Invoke((Action)(() => ...))`, once for the update_receiver case and once to show the alert window.

Two things make this brittle. First, the bare integers only line up with the publishers by convention. The `ZeroMqSubscriber` class uses the same trick with its own `ConfirmReceiptEvent = 10007` and `AppShutdownEvent = 10009` constants. A typo in one place silently splits a subscriber from its publisher. Second, names like `komponisten` and `objRabbits` don't say what the objects are. I'll rename them to `bootstrapper` and `consumer`. I'll also swap the literals for casts of the shared `EventTypes` enum: `ExitApplication` for 10009, `ProcessNewAlert` for 10002, and `SendConfirmReceipt` for 10007 in the subscriber. The subscriber file needs a `using EpbSharedLib.Enums`. Before relying on the enum I still have to check that those members really carry 10009, 10002 and 10007. Otherwise the cleanup would quietly change which events fire. I'm keeping the `(int)` cast instead of adding enum-typed overloads to `Subscribe`. That keeps the event-aggregator API unchanged.

The `(Action)` casts on `Dispatcher.Invoke` are unnecessary. A block-bodied lambda with no return value binds to the `Invoke(Action)` overload on its own, and the call stays synchronous. Dropping them changes nothing at runtime. The `(object)` casts on the `KeyValuePair<string, object>` payloads in the view models are redundant for the same reason, because the value converts implicitly. In `ShowMainWindow`, the `temp` local only feeds one null check, so I can test `Application.Current.MainWindow` directly.

The ordering in the constructor has to survive the rename. The comment says the consumer starts only once `objSettings` and `objProxy` are set, because `Consumer_RaiseAlert` reads them. So `consumer.Start` has to stay after those two assignments. The exit subscription that disposes the consumer also has to be registered before the consumer starts, as it is today. The null-conditional access on `NotifyIcon` in the update_receiver path stays as it is, because alerts can arrive before `OnStartup` sets the tray icon.

A test should check three things. Publishing `EventTypes.ExitApplication` disposes the consumer and also reaches `HandleApplicationShutdown`. Publishing `ProcessNewAlert` reaches `HandleShowAlertMessage`. The subscriber's confirm-receipt and shutdown handling still respond to the same numeric events as before. A simple assertion that the enum values equal the old literals would also guard against a later renumbering.